After an indirect return, these recompiled ARM9 function epilogues set the CPSR Thumb bit from bit 0 of R14. They should take it from the address actually returned to. Otherwise a function returning into Thumb or ARM code can leave the state flag wrong for the code that runs next.

The epilogue pops the saved link value into a local, v244 in this function, and calls Recomp.IndirectJump with it. After that it calls Recomp.TailJump with lr and ReturnAddress. Then it writes CPSR, clearing bit 5 with 0xFFFFFFDF and OR-ing in (ctx.R14 & 1) << 5. But R14 is not the address we return to. It is whatever the link register holds at that point, which may have been changed. An interworking return decides Thumb state from the low bit of the target, so the write should use v244.

I'll switch the expression to v244 and reword the comment to say "return address" rather than R14. The same pattern appears in other functions with different local names, such as returnAddr, poppedLr and r14_1. In some of them the local is declared inside a do/while block, so it has to be hoisted out to stay in scope at the CPSR write. A test should pop an odd address while R14 is even, and the reverse, then check that T follows the popped value.